The editor test that leaves a project for the home page only waits for the state machine to reach the home state. It never checks that the home page actually loads. The test should let the home page open completely before asserting, so that a broken home load gets caught.

Right now LeavingForTheHomePageAsksFirstThenLogsTheSavedProjectAndClosesIt presses homeButton, confirms the AlarmPopup, and then runs TestHost.RunUntil until MainMono.Instance.currentState is HomeState. That is only a state switch. The home page's own loading probably never runs against a real prefab here, so the test passes even if the home UI cannot be built. After the wait it asserts that EngineStatus.currentProjectData is null, that the scene has no objects left, and that a project_log entry was stored.

I plan to use the LoginPage helpers. LoginPage.SetHomePrefab() runs right after SignIn("home"), so the home prefab is ready before the editor opens. LoginPage.WaitForHome() replaces the hand-written RunUntil, so this test waits the same way other tests probably do. I'll check that SetHomePrefab can safely be called more than once, since other tests may call it too. The project-closing and logging assertions stay as they are.